When a user ticks "save card" on the recharge payment page, the card should be added to their saved cards only after the payment is actually confirmed as paid, never when they merely start or abandon it. This behaviour needs a regression test.

The test class already drives the recharge flow with Recharge() and app.Run taps, and reads state through Backend.State. Saving a card happens on the payment page via rechargeSingle_cb_save_card. What needs pinning is when the card lands in the user's "cards" array. If it is stored as soon as the user continues past the confirmation dialog, a user who backs out of the external payment page ends up with a card that was never charged. The expected rule is that the card is stored on successful payment.

The test records the starting card count, picks an amount, ticks save, pays by card and continues. It pulls idPayment from the screen with a regex, then goes back without paying and asserts the count has not changed. It then calls Backend.State.MarkPaid(id), which must return true, and asserts the count grew by exactly one. Whether the fake backend already behaves this way still needs a look.